The NetworkDisconnect service is out of step with the current service model. It still uses the old IPDISCON identity. It sits under the FileTransfer category, which is wrong for a detach operation. It cannot be built through the standard executer, identity, session-factory and manager path that the other services use. It should be found under the IP category with its network-disconnect identity, and it should be constructible like its siblings.

NetworkDisconnect is identified through ServiceIdentity.IPDISCON. Its Service attribute puts it under ServiceCategories.FileTransfer. Its LicenseProvider attribute names a bare LicenseProvider type. The class has no explicit constructor. The sibling services are moving to a common pattern. NetworkConnect now uses the NetworkConnect identity and the IP category. HttpGet and FtpUpload change from Ip to IP. VoiceQuality gains a constructor that takes executers, a provider instance Identity, a ServiceSessionFactory and an IServiceManager, and forwards them to the base with a trailing null. NetworkDisconnect needs the same treatment. Otherwise it keeps the wrong category and probably cannot be created by whatever builds services through that signature.

I'll switch both identity attributes to ServiceIdentity.NetworkDisconnect and move the category to IP. I'll fully qualify the license provider as NORRIRA.Domain.License.LicenseProvider so the reference is unambiguous. I'll add the four-argument constructor that passes null for the fifth base argument, the same way VoiceQuality does, rather than the four-argument base call that CpichScan uses. Still to check: that the NetworkDisconnect identity value exists in the enum, and that any remaining references to IPDISCON are updated. A test should confirm that the service reports the NetworkDisconnect identity and the IP category, and that it constructs through the new constructor.